On the fuel cost page, the last row of each sub-process and main-process grid is left out of the totals and the stored counts. A rate entered in that row, such as a fabrication rate, never reaches the estimate. Every grid row should be counted and summed.

In this module, the annual total sums column 1 of FGFSH from row 0 up to RowCount - 2. The bound is set to RowCount - 1, and the loop reads index cl - 1, so the last grid row is dropped. The same happens when summing FGFMH into Annual. With a single data row, the count is 0 and nothing is summed. That is why a fabrication rate typed into row 0 disappears. I am setting both bounds to the full RowCount. I am also updating the comment so it says every row of column 1 is summed, and that a non-numeric cell still throws InvalidCastException.

The store routines fill NMHFTC and NSHFTC from the same RowCount - 1 pattern. They need the same fix, so the counts match these sums and the zero-count warning fires only for a truly empty grid. The estimate's front-end total should probably also weight each process by its FCProcess tick. A test should store a 1000 USD/kg fabrication rate, save and reopen the case, and get the same fuel part of the estimate. Unticking fabrication should lower that part.